The method that reads a currency generator's last-used time names its parsed value `defaultValue`. Its comment also says TryParse sets `defaultValue` to 0. That name suggests a fallback, when the variable actually holds the stored tick count. The name should say what the value is, so readers don't misread the method's result.

The method reads the stored tick string from PersistenceBridge.PersistenceManager.GetString, using the key from GetCurrencyGeneratorLastUsedKey and a fallback of 0.ToString(). It then calls Int64.TryParse into a local named `defaultValue` and returns that local. Most of the time this local holds the real stored ticks, not a default. It is 0 when parsing fails or when the text read is "0", and the comment explains the failure case as "never used". The name makes it look like the method always returns a default, which is misleading.

I'll rename the local to `ticks` and update the comment to match. Nothing else changes: the `success` flag is still ignored, and a failed parse still returns 0. The variable is local, so no other code refers to it. A test could still check that a parsable stored value comes back unchanged and that unreadable text gives 0.